Requesting harmonics data for the selected event can fetch the wrong event. The request uses the trackbar position, but that position does not always match the event's own number when the event grid's rows differ from the file's event order, for example after sorting or filtering. Harmonics should always come from the event the user actually selected.

RequestHarmonicsData passes tb.Value - 1 as the event index to GetEventHarmonicsDataAsync. That assumes the trackbar position equals the event's position in the file. But the trackbar steps through rows of dataGridView1, and if that grid is sorted, filtered, or otherwise not in file order, row N no longer holds event N. The user sees one event highlighted but gets harmonics for another.

The fix is to use the trackbar only to find the grid row, dataGridView1.Rows[tb.Value - 1], then read the event number from its first cell and subtract one to get the zero-based index the file API expects. I'm assuming column 0 holds the one-based event number; I should confirm that, and check whether other requests in this class use tb.Value directly and need the same change. Convert.ToInt16 returns 0 for a null cell and fails on a non-numeric one, and it caps event numbers at 32767, so Convert.ToInt32 may be the better choice. A test should sort the grid, select a row, and check that the requested index matches that row's event number, not the row position.